The WinForms helper that turns a parameterless Action into an EventHandler is named as though it checks something or deals with checked state. Its own summary says it only adapts the Action. The misleading name confuses anyone wiring up buttons and menu items, so it should get a name that says what it does.

The helper in WinFormsExtensions is documented as adapting a parameterless Action to EventHandler so it can be attached to any event of that shape. Its name, ToCheckedEventHandler, suggests a check or a tie to CheckBox state. Callers like AddClickAction, CreateButtonWithAction and the tuple-based CreateButtons overload would read more honestly with a plain name. So would MenuButton.SetItems, which also mentions the helper in its doc comment. I am renaming it to ToEventHandler and leaving its signature alone. I could keep the old name as an obsolete forwarding wrapper, but the callers I know of are all internal, so a clean rename is simpler.

Every call site has to move with it. That includes the Refresh button built in App.Controls2 and the doc comment on SetItems. I still need a project-wide search for any other references. A test should pin down behavior: clicking a button or menu item built through these helpers still runs the Action, and SetItems with an empty array still leaves a non-null ContextMenu.